Session IDs from GenNextID reuse one timestamp for the whole process lifetime, and the sequence is packed into only 16 bits. Once more than 0xFFFF IDs are issued, the sequence overflows into the timestamp bits and IDs can collide. IDs must stay unique no matter how many are generated.

Right now GenNextID increments SessionIDSeq, takes nowStamp once on the first call, and returns instanceID << 48 | nowStamp << 16 | maxSeq. The sequence sits in the low 16 bits. After 0xFFFF it spills into the timestamp field, so an ID can repeat an earlier one or carry a corrupted timestamp. I could widen the sequence field, but the 48/16 layout is probably relied on elsewhere. Instead, when the sequence goes past 0xFFFF, I reset it to 1 and advance nowStamp.

I move the timestamp to the larger of the current system second and nowStamp + 1. That way it always increases even if less than a second has passed or the clock steps back, so no (stamp, seq) pair is reused. The nowStamp != 0 check keeps the first-call initialization path as it is. The increment itself is not atomic, so whether callers serialize access still needs a look. A test should generate more than 0xFFFF IDs and check that they are unique, that the sequence restarts at 1, and that the stamp field strictly increases at each rollover.